Nothing tests the Convert button from the view model's side. The report generator has its own tests, but there is no check that picking report files in the explorer and pressing Convert writes the PDFs into the right subfolders and finishes cleanly. A clean run means the status view lists the new reports newest first, no errors or dialogs appear, the progress bar reaches the number of files, and Convert is enabled again. I want such a test so the wiring between explorer, IO view, progress bar and status view stays covered when any of them changes.

Today each test fixture handles its own temporary folder. ViewModelTestBase makes a "MelbeFenVM_" folder under the temp path, points CommonUtilityData.ProgramDataPath at it, installs the default settings files, and in Dispose restores the path and deletes the folder. CommunicateWithGOTTests and ReportRunFixture each do their own version of this. The font setup lives only in ReportRunFixture: it installs a FailsafeFontResolver as PDFsharp's fallback when none is set. PDFsharp finds no fonts here by itself, and the tool asks for MS Gothic.

A convert test built on ViewModelTestBase would write real PDFs, so it needs that font resolver too. The resolver is a static on GlobalFontSettings, so the test would pass or fail depending on whether a report test happened to run first in the same process. I don't want that ordering dependence. I also don't want to copy the font block a second time. Since every fixture already makes and deletes a temp folder of its own, I'll pull it into one abstract base. The base takes over SettingsFileTests' temp-folder naming, owns the settings folder and the font fallback, and has a virtual Dispose that restores ProgramDataPath and deletes Root only if it exists. ViewModelTestBase, CommunicateWithGOTTests and ReportRunFixture then derive from it. Each keeps its own extra work and calls base.Dispose last. For ViewModelTestBase that extra work is resetting the Messenger and the UI culture. ReportRunFixture still creates Root explicitly, which is harmless. Its uses of its old folder field become Root.

For the test itself, I write a G2R and a G2O file into a folder from the existing Folder helper, which probably creates a subfolder under Root. Building the real MainWindowViewModel would pull in the explorer's icons, and those need WPF. The ProgressBarViewModel only needs a reference to it, so I create an uninitialized instance through FormatterServices. Then I build an ExplorerModel, a ProgressBarModel and a StatusViewModel. The StatusViewModel has to exist before the run so it can collect the status messages. The IOViewModel gets the fake dialog service and null for the argument it takes there. I send the FolderPath1 message so the view model knows the output folder, and I select both files through FilterSelectedFiles, the same way the explorer does.

Conversion runs in the background, so after executing ConvertCommand I wait with SpinWait until IsConvertEnabled comes back, with a one-minute limit. Then I assert that each PDF exists in a subfolder named after its file type, daily.pdf under G2R and ops.pdf under G2O. The status view's PDFReportList should list them newest first: ops before daily. ErrorList and the fake dialog's messages should be empty, and the progress value should be 2, one per file.

One thing to watch is the order of teardown. The view model's messenger registrations must be cleared before the folder goes, which the Dispose order gives me. Another is that the fixture only sets the font resolver when none is set, so it never replaces one a test installed on purpose. The prefix for view model folders changes from "MelbeFenVM_" to the shared one. Nothing should depend on that, but it is worth a quick search.

The new test pins down the whole path from selecting files to the PDFs on disk: where they are written, the order the status list shows them in, a silent success with no errors or dialogs, and a progress count equal to the number of files. The refactor of the other fixtures should leave their tests passing as they are.